Several player-profile helpers break on ordinary edge cases. Reading a leaderboard, top list or friends list for a key whose entry was never cached fails instead of reporting "nothing cached". Deleting a mail whose ID is not in the local mail cache, or deleting when the cache is empty, throws instead of leaving the cache alone. When a Facebook profile picture download fails, the caller's callback is never called, so whatever waits on it hangs. Each case should give a clean "nothing" or error result to the caller.

The three leaderboard readers only return null when `leaderboardCacheIndex` itself is null. If the index exists but has no "leaderboard", "leaderboardTop" or "leaderboardFriends" entry under the given key, they go on to call `.AsInt` on a missing node. That probably yields 0 and returns whatever sits in slot 0 of `leaderboardCache`, which is the wrong list, or it fails outright. I want each reader to also treat a missing sub-entry as "not cached" and return null. Comparing the node to null works with this JSON library's missing-node behaviour, though that is worth a quick check. It keeps the existing null contract callers already handle, rather than adding a separate "has key" method.

On mail delete, the code allocates a new array one shorter than `mailCache` and copies every mail whose `mid` differs from `MailID`. That only works when exactly one mail matches. If none matches, the last copy writes past the end. If the cache is empty, allocating a length of minus one throws. I'll size the temp array to the full length, count the mails that survive, then resize it down to `count`. That handles zero, one or several matches without a second pass, and a missing ID simply leaves the cache unchanged.

For the profile picture download, only the success branch calls `callback`. On failure nothing happens, so any UI waiting for the picture waits forever. Adding an else that passes `imageRequest.error` and a null texture matches the callback's existing (error, texture) shape. Failures are not written to disk or to PlayerPrefs, so nothing bad gets cached. Tests should cover reading an uncached leaderboard key, deleting an unknown mail ID, and a failed image request reaching the callback.